Several forms show stray labels at runtime whose text is just a table name, such as "TB_ProductBSum", "TB_ShipBat" and "TB_ShipNonBat". They look like developer notes and confuse users. They should stay in the designer for reference but not appear in the running application.

In this form's designer setup, label227 ("TB_ProductBSum"), label228 ("TB_ShipBat") and label223 ("TB_ShipBat") each get a size, a tab index and text. They have no visibility setting, so they show up as ordinary text on the form. Another form has the same problem with label148 ("TB_ShipNonBat"), and I fix that one at the same time. Deleting the controls would also hide them, but they probably serve as markers for developers in the designer, and something else may still refer to them. That needs checking before any removal. Setting Visible to false on each one is the smallest change. It keeps layout, tab order and the designer view as they are and only hides the labels at runtime.

The test change for plain users adding customers on the TEST site belongs to a separate behaviour and is unrelated to these labels. A useful test here would open each affected form and check that these named labels are not visible. The existing form tests should keep passing, because nothing else about the controls changes.